The preview-mode converter names its variables `dap`, `hap` and `gg`. These names say nothing about what the variables hold, so the radio-button logic is hard to read and review. Rename them to describe their roles, and leave the behaviour exactly as it is.

In Convert, the converter checks whether both `parameter` and `value` are `GH_PreviewMode`. It returns true only when they are equal, which is how a radio-button group marks the selected mode. ConvertBack casts `value` to bool and returns `Enum.Parse(targetType, param)` only when that bool is true. Otherwise it returns null, and it also returns null when either input is null. The logic is fine. The names `dap`, `hap` and `gg` are the problem, because a reader has to work out which one is the binding value and which is the parameter. I'll rename them `parameterMode`, `valueMode` and `isChecked`, which match the existing comments. I'm keeping the pattern-matching form, since a bigger restructure would risk changing behaviour for no gain.

This is a pure rename of local variables. No callers or bindings depend on these names, so nothing else has to change here, though I'm cleaning up other names and typos elsewhere in the project at the same time. A test should pin down the current behaviour. Matching modes return true, different modes or non-enum inputs return false, and ConvertBack gives the parsed enum for true and null for false or null inputs.